The host program builds the first scene, runs frames until the start has settled, prints what it reached, then quits. It never exercises touch input. It should also play one finger across the screen and report when it lifts and how far it moved. That would show that touches flow through the game's touch handling end to end.

Today the host prints the managers it found under the started scene, then calls Host.Quit and exits. Nothing between setup and quitting feeds input in, so the touch path through initialiser.TouchManager is never driven from the host. I want a small scripted gesture there. I subscribe to OnTouchEnd so the program prints the finger id and DeltaPositionFromTouchStart when the finger lifts. Then I feed a fixed sequence through Host.SetTouches with Host.Step after each entry. Finger 0 begins at x 100, moves to 160 and ends at 160, with y held at 100.

The subscription has to happen before the first step, or the end event is missed. I step once per phase rather than setting all phases together, so each phase is seen in its own frame. Because the end sits at the same x as the last move, the reported delta should come out as 60 along x and zero along y. That line in the output is what a check should pin down. I still need to confirm what the fourth value in the touch tuple means; I pass 0 for it. The header comment needs updating to mention the gesture.